The analysis run tests do not cover the interior daylight factor mode of the daylight analysis. A test is needed to confirm that sensors in the open see nearly the full overcast sky while sensors under the box see none of it, so that regressions in path tracing surface.

The existing daylight tests in AnalysisRunTests drive the DaylightManager through the shared Run helper and check things like LastDaylightError. Nothing exercises the interior scope, where paths are traced from every sensor through the scene. I want a test of the physically obvious extremes. A fully open ground sensor should report a factor close to 100, and I'll accept 95 to 100 to allow for sampling noise. A sensor shadowed by the box should report exactly 0. I also want every valid point to produce a finite value.

I set InteriorSamples to 256, Bounces to 2, Scope to 1 and InteriorMetric to 0 in the setup callback. I then assert that LastDaylightProgressive.Samples reaches 256, so the progressive accumulation actually completes. Because the manager lives on the shared host, the test has to restore Scope to 0 in a finally block so other tests are not affected. Whether the other settings also need resetting should probably be checked.